The handlers for Net2Entry openings, remote IO access, detection-loop state changes and IO-module errors are hard to read and easy to misuse. The value that identifies the controller is called a "site code" locally, but it is the ACU serial. The event payloads are read through accessors whose names say nothing about parking: a loop change is read as "max rows", "sort descending" and "include header", and an IO board error as "page count", "enabled" and "hidden". I want these handlers to read in domain terms (ACU serial, department, entrance, loop position, occupancy, error state, board kind), with behaviour unchanged.

Today the Net2Entry handler reads `net2EntryEvent.FirstValue()` into a local called `siteCode`. It then passes that local to `Net2EntryACUSubAddress`, `HandleNet2EntryAccessRequest`, guest creation, `LogEventWithType`, `TriggerAccessEvent` and `MarkBarrierAsOpenForAccess`. Its own debug line calls the value "serial", and every consumer treats it as the controller's address. The remote IO handler does the same with `remoteIOAccessEvent.First()`, and it reads the department and the entry flag through `Second()` and `Flag()`. The loop and IO-error handlers use the oddest names: `MaxRows()`, `SortDescending()` and `IncludeHeader()` on a `ScheduleReport`, and `PageCount()`, `IsEnabled()` and `IsHidden()` on a `ReportOptions`. The log format string and the `UpdateWidgetLoopState` and `SetWidgetIOBoardError` calls are the only places that show what those accessors mean.

The cause is naming, not logic. Because the accessors are generic, a reader cannot check that the right field goes into the right parameter. For example, nothing in `UpdateWidgetLoopState(lcEvent.MaxRows(), lcEvent.SortDescending(), lcEvent.IncludeHeader())` shows that the second argument is "inside loop" and the third is "occupied". One swap would pass review unnoticed.

I rename the local `siteCode` to `acuSerial` everywhere in both handlers, and I read the remote IO, loop and IO-error events through meaningful accessors. The event types need those accessors: AcuSerial, DepartmentId and IsEntrance on the remote IO event, AcuSerial, IsInsideLoop and IsOccupied on the loop event, and AcuSerial, IsInError and IsZallerenIoBoard on the error event. Each must return exactly the field its old counterpart returned. Renaming the event classes themselves (`ScheduleReport`, `ReportOptions`) would be more complete, but their names are unclear and they are probably shared across serialization or messaging code, so I keep that out of scope. Adding well-named accessors gives the readability gain without disturbing anything else that constructs or dispatches those types. Whether the old generic accessors can then go needs a look at their other callers. I leave `net2EntryEvent.FirstValue()` and `ThirdValue()` as they are for now.

One spot deserves care. In the Net2Entry handler, `SetParkingFullLights` still receives `net2EntryEvent.FirstValue()` directly rather than the local. That is the same value as `acuSerial`, so behaviour is identical, and I do not change that call here. Otherwise every use of the renamed local keeps its position in its call. That includes `CheckSetFullAutoExport`, `FlashAccessResultAtReader`, `AdministerNet2EntryAccess` and `AdministerRemoteAccess`. The relevance flags keep their starting values: false for Net2Entry, true for remote IO.

The new accessors must be added to the event types, and their mapping to the underlying fields must be checked against whoever fills those events. The risk is that an accessor is wired to the wrong slot: for example, that IsInsideLoop reads what `IncludeHeader` read, and IsOccupied what `SortDescending` read. The same check applies to the IO-error event, and to the department and entrance flag on the remote IO event.

Tests should pin down the mapping, not the renaming. Build each event with distinct values, for example a loop event with inside set and occupied cleared. Then assert that `UpdateWidgetLoopState` receives the serial, the inside flag and the occupancy in that order, and that `SetWidgetIOBoardError` receives the serial, the error flag and the board-kind flag in order. For remote IO, assert that `HandleRemoteAccessRequest` gets the department first and the serial second, and that `TriggerAccessEvent` and `MarkBarrierAsOpenForAccess` are called with the ACU serial.